When an NFS-e DPS lists its purchase-order items (`xItemPed`) inside `gItemPed` in the complementary information, `ItensPedido` comes back incomplete. Items are lost. Every listed item should be returned, in document order, so consumers get the complete order reference.

Today `ItensPedido` is built by taking each `gItemPed` element and calling `GetString(g, "xItemPed")` on it. That yields at most one value per group, probably the first matching child. When a single `gItemPed` carries several `xItemPed` entries, every entry after the first is dropped. The `Where` plus `ToList()!` only filters out nulls, so the loss goes unnoticed. I'd rather walk `gItemPed` then `xItemPed` with `Elements` on both levels and take each element's trimmed value. That flattens all groups and all items in order and removes the need for the null filter and the null-forgiving operator.

One edge case changes behaviour. An empty `xItemPed` now becomes an empty string instead of being skipped, whereas `GetString` probably returned null for it. I accept that, because the element exists. The extractor test should pin down that a DPS with two order items yields exactly "IT-1" and "IT-2" in that order.